In the Pipe element code that sets the diameter, the local holding the converted nominal diameter is called "sizeInMeters". After conversion the value is in Revit internal units, not meters, so the name misleads readers. It should be renamed to say what it holds, with no change in behavior.

The code reads DiameterNominal from the RoundDimensionsStructure, treats it as meters, and passes it through ScalarValueUtils.ConvertToInternalUnits with UnitTypeId.Meters. It then writes the result to RBS_PIPE_DIAMETER_PARAM via ParameterUtils.SetParameterValue. The comment above already says the value goes to internal units before it is set. The local is still named sizeInMeters, though, and that contradicts the comment. Anyone editing this later could be tempted to convert it again or read it as a metric value.

I'll rename the local to diameter. It names the quantity without claiming a unit, and it matches the parameter it feeds. Something like diameterInternal would also work, but the comment already explains the units. The variable is used only in these two statements, so nothing else in the file needs touching. Because this is a pure rename, no new test is needed. Any existing check that a pipe's diameter parameter ends up in internal units should still pass unchanged.